When signatures are synced from the shared source folder into the user's Microsoft\Signatures folder, the non-forced mode's rule for what counts as "changed" is unclear and may skip files that really differ. The sync should refresh any local file whose date or size differs from the source, so users always get the current signatures.

Today, when forceFullCopy is false, the copy passes FileExtensions.OverwriteOption.Incremental to CopyToElledex. The comment says only "changed files" without saying what changed means, and I still need to check its exact rule inside CopyToElledex. If it only overwrites when the source is newer, a signature rolled back to an older version on the share never reaches users. The forced path uses OverwriteOption.Always and does not need to change.

I am making the rule explicit with an option, IfDateOrSizeNotEqual, that overwrites whenever the timestamp or the length differs in either direction. Always overwriting is not the answer, because forceFullCopy already covers that and the incremental path exists to avoid needless writes. The enum and CopyToElledex in FileExtensions need the new member and its comparison, and any other callers of Incremental need a look. Edge cases include an older source file, the same date with a different size, and timestamp precision differences between file systems, which could cause repeated copies. Pruning still runs only after copyResult.Succeeded. Tests should show that an identical file is skipped, an older or resized source file is copied, and forceFullCopy still copies everything.